Loading service invoices is unreliable in two ways. The base discount value is read from the user reference column instead of the discount amount, so invoices get the wrong discount, and any invoice whose user reference is not a number makes the whole load fail. Invoice lines and narratives are also fetched with the list's own stored connection rather than the connection handed to the populate call, so they can come from the wrong database or fail when that property is unset. Loading should use the correct column and the caller's connection throughout.

While reading each invoice row, the code fills BaseDiscountValue with Double.Parse on objReader[Resource.UserRef]. The comment above that line already says it: a non-numeric user reference throws and stops the load. Even a numeric one is only a reference, not a discount. The row should be read from Resource.DiscountAmount. I'm assuming that resource key maps to the real discount column in the select, and I still need to confirm it. Double.Parse stays, so a null or empty discount amount would still throw. I'm not widening the scope to handle that here.

The second problem is in the follow-up loads. Lines are populated with this.ConnectionBroker, and narratives are selected through QueryLibInvoice.SelectNarratives with this.ConnectionBroker. Populate itself takes connectBroker, and the header query probably uses that. The comments say ConnectionBroker has to be set beforehand, which is a hidden requirement that callers can easily miss. I could set this.ConnectionBroker from the parameter at the start of Populate instead. But passing connectBroker directly keeps the method self-contained and doesn't change the object's state as a side effect, so I'll do that. The lines comment gets updated to match. The older comment over the narrative loop, which talks about setting something before the call, probably needs a look too.

For tests, I want a row with a non-numeric user reference and a known discount amount. It should load without error and carry that amount as BaseDiscountValue. I also want a Populate call on a list whose ConnectionBroker is unset or points to a different database. Its lines and narratives should still come from the connection that was passed in.